The user key selection store still uses the old names for the customer-number filter modes and for the "nothing changed" status, which no longer match the renamed shared enums used across the app. This breaks the build. The store's queries need to use the current names so that it compiles again and keeps returning the same rows it returns today.

Today the query builder appends a WHERE clause based on the filter mode. In the EMPTY_CUSTOMERNO branch it filters on the given customer number, with its quotes doubled, and it has a separate path for a null or empty number. In the HAS_CUSTOMERNO branch it keeps only rows where len(CustomerNo) > 0. Both Get(Page, customerNo) and GetModified call through the first mode. GetModified then drops selections whose Status equals State.None. The shared enums have been renamed to Filter and Set, and the status to NotModified. That matches the other renames going on around the app: colour areas now map to MNColorType, and the barcode focus values have moved too. So this file has to follow. I map each old member to its new name one to one and leave the SQL text and branching as they are. I do not add aliases or rework the queries, because the goal is only to track the rename without changing behaviour.

I still need to check that Filter really means what EMPTY_CUSTOMERNO meant and Set what HAS_CUSTOMERNO meant, and that NotModified replaces None with the same meaning. Swapping them would quietly change which rows come back. A test should pin this down. GetModified should leave out rows with the NotModified status. Filtering by one customer number should return only that customer's rows, quotes in the number included. The Set mode should return only rows with a non-empty CustomerNo.